When a user picks a pipe material or a motor from its dropdown list, the dependent data is sometimes not refreshed. The diameter list, the section list and the cleared results can stay stale. Choosing from either list should refresh everything that depends on it, just as typing does.

Right now `cmbMatTub_TextChanged` runs only on `cmbMatTub.TextChanged`. It calls `ValidaResult`, reloads diameters through `CargDiam` and blanks `Label14`. `cmbMotor_TextChanged` works the same way, running only on `cmbMotor.TextChanged`. It calls `LimpaSecção` and rebuilds the section list with `CargCombSecção`. With some combo box styles, probably a DropDownList, or when the selection is set from code, choosing an item raises `SelectedIndexChanged` but not necessarily `TextChanged`. In those cases the dependent lists and results go stale.

The smallest fix is to add `SelectedIndexChanged` to each handler's `Handles` clause, so the existing logic also runs on a selection. Writing separate handlers would only copy that logic. One drawback is that on a normal selection both events can fire, so the handler runs twice. The comments say a reload drops any diameter already picked, so I need to check that running twice does no harm. I also need to check that nothing else subscribes these handlers with `AddHandler`. A test should choose an item from each list and confirm that the dependent list is rebuilt and the results are cleared.